The object-source value that we stamp on measures, named sets and members loaded from the server is called "Cube". That name doesn't say where these objects really come from. Other sources, such as anonymous query members and resource-service calculations, are also cube objects in a sense. We want objects that originate in Analysis Services to be labelled as such everywhere they are created and checked, so the distinction stays clear.

In this loader, named sets built from the ADOMD metadata and measures read from the cube schema are constructed with ObjectSource.Cube. Measures built from the schema rowset's MEASURE_* columns also get ObjectSource.Cube. Several consumers branch on that value to decide what must be validated against the cube definition: sign flips, drill-through custom columns, the calculated-member filter check and the child-count override. The label "Cube" is ambiguous next to ObjectSource.Anonymous and ObjectSource.ResourceService, because all of them end up in the cube model. I am renaming the enum member to AnalysisServices rather than adding a new value alongside Cube. A parallel value would leave two names for one origin, and comparisons would silently miss one of them.

Because this is a rename, every producer and comparer has to move in the same step. That includes the PelvazoMember constructor, the hierarchy-backed constructor, the evaluator and the query builder. Any remaining reference probably stops compiling, which is useful here. In the same sweep, MeasureAggregator.Unknown is used by the resource-service tree manager, where it becomes UnknownOrDax. That enum also needs a look. Persisted or serialized ObjectSource values, if any exist, need checking, since the name change could break round-tripping. A test should assert that schema-loaded measures and named sets report AnalysisServices, and that token-bearing unique names still yield Anonymous.